This solution appends the wrong number to the result: a height divided by 0.21, which answers nothing the problem asks. It should report the speed at the point where kinetic energy equals potential energy, so the printed answer matches the question.

Right now K1 is zero, so after FundamentalLaw.WorkEnergyTheorem runs, K2.J equals W.J, which equals Pe.J. That is the total energy to split. The code then divides K2.J by m.kg and Constant.AccelerationOfGravity to get a height, divides that by 0.21, and appends it. That number is neither the speed nor the energy split the problem wants. At the point where kinetic and potential energy are equal, the kinetic part is half the total, K2.J / 2. So the speed is sqrt(2 · (K2.J / 2) / m), which simplifies to sqrt(K2.J / m.kg).

The existing Velocity v is built from the full K2, so it gives the final speed, not the halfway one. Reusing it would print the wrong value. Building a Velocity from half the energy might work, but I would need to check what that constructor accepts. Computing Math.Sqrt directly is clearer and matches the comment I am writing. I still need to confirm that System is imported so Math resolves. If it isn't, I'll qualify the call the same way the code already uses System.Convert. The mass is positive and K2.J is non-negative, so the square root is well defined. A test should check that the appended value equals sqrt(K2.J / m.kg), which is the full-energy speed divided by sqrt 2.